Two day-end tests in the RES setup suite need tightening. The one that adds a 'Card' payment type (PaymentTypeID 2) does so only in the database, so code that reads payment types from the in-memory cache never sees it. The other checks only how many transactions got the day-end date, not which ones. Both should pin the real behaviour.

The test with two payment types inserts a row into SdlPaymentTypes through s.R.Sql. That writes only to the database. Any code that looks payment types up in SdlCache.Payments instead of querying the table probably still knows only the seeded types, so a transaction with PaymentTypeID 2 may show under the wrong name or not be grouped at all. I'll add a matching SdlPaymentType (PaymentTypeID 2, Name "Card", IsActive true) to SdlCache.Payments right after the insert. That means importing JalvaVel and JalvaVel.LordaliaWCF. I'll still need to check that the cache isn't reloaded or reset between tests in a way that would undo this or leak it into other tests.

In the day-end test, the count of rows with InDayEnd='2032-06-01' passes even if other transactions are left with no day-end date. Reading the InDayEnd column of every SdTransactions row and expecting exactly two values, both "2032-06-01", shows that the whole table was stamped. It assumes the table holds only those two rows and that s.R.Column returns the dates as those strings.